The two peds who show up inside the store after the door is blown are called "hostages" in the heist tests and p2p1/p2p2 in the script. They are not hostages. They are the Armenian's goons: a red blip marks each one, one of them tells the player where the boss is, and the player then kills them both. The wrong names make the tests and the script harder to read and match against what the player sees. Rename them consistently in both places, and fix the comment that calls the heist parts "jobs". Gameplay must not change.

Today the script creates two peds in case 60. Each gets a red blip with sprite 270, and both join the player's relationship group. They play idle and flinch animations from the Fleeca hostage animation dictionary. The fields holding them are p2p1 and p2p2, with p2pedsRG for the relationship group handle. In the tests the same pair is called "hostages": there is a HostagesMarker, a KillTheHostages helper, and a test named The_hostages_talk_then_die_and_the_gang_stands_at_Elysian_Island. But the subtitle the tests assert on labels the speaker "~r~Goon", and the test kills both peds before the Armenian Location blip appears. The code calls these peds victims while the game treats them as enemies to interrogate and kill.

The cause is probably just naming drift. "p2" reads like "part 2 peds", and the animation dictionary name with "hostages" in it probably suggested the test vocabulary. I want one term used everywhere, and "store goons" fits both the subtitle and the peds' role. In the script that gives storeGoon1, storeGoon2 and storeGoonsRG. In the tests it gives StoreGoonsMarker, KillTheStoreGoons, a storeGoons local with storeGoon as the lambda parameter, and a renamed test method.

I also considered renaming "hostages" to plain "goons". I decided against it because the hideout test already uses goons for the eight peds at Elysian Island, and merging the two groups under one word would just move the confusion. "Store goons" keeps the two encounters apart.

Some strings must not change, because they are runtime values and not names. The animation dictionary "anim@heists@fleeca_bank@hostages@ped_d@" is a game asset path, so renaming it would break the animations. The string passed to World.AddRelationshipGroup stays "p2pedsRG". Only the C# field holding the result is renamed, which keeps runtime behavior identical and this change a pure rename. The marker coordinates, the Settings string and the subtitle texts all stay as they are. The comment above BlowTheDoor says "each job", and I'll change it to "each part", since the heist is one job made of parts.

Other things move with the rename. Every caller of KillTheHostages has to switch to KillTheStoreGoons: the hideout goons test, the container test, and the replay section that runs the heist a second time in the same game. Renaming the test method changes its identifier in the xUnit runner, so any filter or report that refers to the old name will need updating. I don't know of any, but it is worth a check. In the script, every use of p2p1 and p2p2 below case 60 probably has to follow too: the TASK_PLAY_ANIM calls, and probably later checks for death and blip removal. I'll search the whole file so nothing is left on the old names.

No new assertions are needed. The existing tests are the spec, and the point is that they pin down the same behavior under clearer names. Exactly two living peds appear after the door. The two looped particle effects clear on Context. Both subtitles show. The first kill leaves that ped's own blip in place and spawns no vehicle, and the second kill leaves a single route blip named "Armenian Location". If those, the hideout test and the two container tests still pass after the rename, nothing observable has changed.